Several identifiers and labels in the USB code are misspelled: a local variable in the device-property helper, a region label, enum members, a private method and a constant. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In getDeviceProperty, the local that receives the required size from SetupDiGetDeviceRegistryProperty is named propReturnLenth. It is declared once and passed by ref in the call, so the rename touches only those two spots. I'll call it propReturnLength. The helper keeps its current behaviour. It allocates a fixed 1000-byte buffer, returns an empty string when the call fails, and otherwise reads the buffer with PtrToStringAuto. I'm not fixing the buffer size or reworking the call here, so it stays a pure rename.

The same cleanup covers the related typos elsewhere: the "DEscriptor Type" region label, VidioInterface and PersonalHeathcareInterface in the class-code enum, addProducs, and SN_SEQUECE_INDEX. The enum members are public, so I still need to check every caller of them before renaming. Otherwise the build breaks. No behavioural test is needed. A clean compile and an unchanged property lookup are enough.